Several view models in the LDViewModelsStd ViewModels code carry casts that do nothing. One is a second Select that re-casts items already typed as IMultiSelectFirmwareUpdate. Others cast Model to IMeter or cast items to ISupportMultiSelect. The clutter hides intent and draws analyzer warnings. Behaviour must stay exactly the same.

In the multi-select firmware update path, the list is built by filtering ViewModelDictionary.Values for busy entries that are IMultiSelectFirmwareUpdate. It then projects them with `as IMultiSelectFirmwareUpdate` and runs a second Select that casts again with `x as IMultiSelectFirmwareUpdate`. That second cast is a no-op because x is already that type. I'll reduce it to an identity projection, `(x) => (x)`. That keeps the chain's shape and is the smallest safe edit. Dropping the Select entirely would work too, but it's a larger edit. Behaviour doesn't change: the Where filter already rules out nulls, and the Count == 1 branch sees the same list.

The same cleanup goes in elsewhere, presumably relying on MeterVm.Model already being typed as IMeter and on the Items element type already exposing IsMultiSelectChecked. I still need to confirm those declared types so that removing the casts still compiles. No new test is needed beyond the existing ones staying green.